The UI blur background is unreliable. It shows the raw captured scene texture instead of the blurred result. Disabling an instance before it finishes setting up can throw off the shared usage count, so the shared scene capture may be destroyed while other instances still need it. Sometimes no Blur component is added to the camera.

Right now `_sprite.texture` is assigned `_sceneRT`, the shared capture, so the image never shows the blurred `_finalRT`. `OnDisable` always does `_USING--`, even when the increment after `Render()` never ran. That increment is probably reached inside a coroutine, so an early disable drives the count below its real value. It can then hit zero, and `_sceneRT` gets destroyed under other live instances. `GetBlur` uses `??` on a Unity object. That skips Unity's overloaded null check, so a destroyed or fake-null component is returned and no new `Blur` is added.

I'll track whether this instance actually incremented with a `_counted` flag and decrement only then. The alternative, clamping `_USING` at zero, would still miscount when instances overlap. `StopAllCoroutines` in `OnDisable` keeps a pending setup from incrementing after disable. `GetBlur` gets an explicit `== null` check. Tests should cover: disabling before setup completes keeps the count and the shared texture intact, and the image shows `_finalRT`.